The handler that injects the script-error-suppressing snippet into the WebBrowser document uses misleading variable names. The document is called `jScriptAsHtml`, and the created script element is called `head`. Rename them so the code reads clearly, and keep the behavior unchanged.

Right now the handler casts `sender` to `WebBrowser` and takes its `Document` as a dynamic object named `jScriptAsHtml`. It creates a "script" element named `head`, sets its type to text/javascript and its text to a `window.onerror` function that returns true, and appends it to the document's head. The names are wrong in a confusing way. Something called `head` is really a script element, and it gets appended to the actual `head` property, which makes `jScriptAsHtml.head.appendChild(head)` hard to read. I'm renaming them to `doc` and `script`, because those say what each value is.

This is purely a rename. The dynamic calls, the type, the injected text and the append target all stay the same, so the behavior can't change. Only this file changes in the same effort, so I don't need to check that nothing elsewhere refers to these locals. It probably doesn't, since they are local. A test only needs to confirm that pages loaded in the control still have their script errors suppressed.